In the system cleaner's settings dialog, clicking OK resets the stored hidden, archive, read-only and system choices, the find-before and find-after dates, and the file size limits to the controls' defaults. OK should keep whatever was stored before, unless the user actually changes it.

When the dialog opens, the load code copies some stored settings into the controls, such as the move radio button and textBoxMoveFolder. It skips the attribute checkboxes (checkBoxHidden, checkBoxArchive, checkBoxReadOnly, checkBoxSystem), the date filters (checkBoxFindAfter, checkBoxFindBefore and their pickers) and the size filter (checkBoxSize and the two numeric limits). The OK handler probably writes every control back to Properties.Settings.Default, so those settings end up with the designer defaults. The fix is to load each of them in the same try block, which avoids special-casing the save side.

Some edge cases need a look. A stored date outside the picker's MinDate or MaxDate, or a size outside the numeric control's Minimum or Maximum, throws an exception. That lands in the existing catch, and the later assignments never run. Also, checkFileSizeLeast and checkFileSizeMost must convert to decimal. The test should store searchHidden, findFilesAfter, dateTimeAfter and checkFileSizeMost, open the dialog, press OK, and assert the values are unchanged.